PcscService opens a new PC/SC context each time the reader list changes, and another when monitoring starts, but never releases either. Over time this probably leaves a growing number of open contexts. Each context should be released once the readers have been read.

Right now the DeviceStateChanged handler calls ContextFactory.Instance.Establish(SCardScope.System) on every device change, reads the readers with GetReaders, and then drops the context. StartMonitorDeviceEvents does the same before it hands the readers to _monitorDeviceEvents.Start. Nothing disposes either context. Because device events can fire many times over the life of the service, the handler's context is the worse leak. The established context is probably disposable, since it would need to be for the release to work, so the simplest fix is a using declaration in both places. The context then lives until the end of the lambda or method.

I'm not caching one shared context. The comment says a fresh context per device change is deliberate so it sees the readers present now, and I keep that. One thing to check is whether the monitor started with the readers still needs the establishing context after Start returns. It is probably given only reader names, but I should confirm before I release that context at the end of StartMonitorDeviceEvents. A test should check that each Establish call leads to exactly one dispose, both on start and after repeated device-change events.